On Linux, creating the logger throws because only Windows and macOS are recognised, so the client can't start logging there. Linux should write logs under the user's data folder in Brand/ApplicationName/Logs, the same layout macOS uses.

CreateLogger picks a log root by platform. On Windows it uses LocalApplicationData. On OSX it uses Utils.GetUserDataFolder(). Any other platform throws before a logger exists, and Linux falls into that case today. Utils.GetUserDataFolder returns LocalApplicationData with DoNotVerify, which .NET probably maps to an XDG-style local share folder on Linux. So I can reuse the macOS branch for Linux by widening its condition to OSX or Linux. A separate Linux branch would only duplicate the same path logic. I also need to update the summary comment so it says the macOS rule covers Linux too.

Because DoNotVerify is used, the folder may not exist yet. Whether the log folder gets created before Serilog writes still needs a look. I should also check whether other platform switches in the startup code reject Linux the same way. A test should confirm that on Linux the logger is built and its path ends in Brand/ApplicationName/Logs under the user data folder, and that other platforms still throw.